Users never learn that a newer BelviTor release is out unless they go and check the vendor's site themselves, so many stay on old versions. While the program runs, it should ask the updates server once whether a newer version exists. If one does, it should tell the user and offer to download the setup file into the user's program folder. If the user already runs the current version, it should stay quiet.

TrackerThread already runs a periodic pass for the host heartbeat, new messages, online users and reminders. Each finding goes to the owner through Raise with a ListEventArgs. That pass is the natural place for an update check, and I will not start a separate timer or thread. Hitting the vendor's server on every pass would be wasteful, so a bUpdatesChecked flag limits it to once per run. The check also runs only when owner.newUpdatesAvailableHandler is set, so hosts that do not care pay nothing. FileDownloader.GetServiceContent("version", true) already reads the updatesUri setting, the same way manuals are fetched. I expect the content to be the version on the first line and the download link on the next. I split it on CR/LF with empty entries removed. I compare the first line with Globals.CompareVersions against the executing assembly's Major.Minor.Build, and raise the event only when the server's version is strictly newer. An empty response then gives an empty array and nothing is reported. A missing link line is left for the dialog to handle.

The handler receives the split lines, and a new UpdateDialog shows the version and downloads alData[1]. The test should start an HTTP sink on a local port and point updatesUri at it. It should then run one tracker pass per case. When the server's version equals the running one, the test expects no report, plus a request for /ws/version_4.dat. When the server gives build+1 and a link, the test expects the version to be reported and the dialog's Download button to fetch the setup file.